The ARES procedure view models can only be built with the classic ARES instrument interface, so G3 view models have no way to pass their G3 instrument to the shared base class. They need to construct the base, and the orthogonal base, with a G3 instrument, while existing callers keep working.

Today BaseAresProcedureViewModel stores its instrument in an ITartInstrument field, and its only constructor takes that type, does all the termination-variable setup, hooks OnTerminationVariableVarChanged to PropertyChanged, and then assigns the field. The G3 instrument interface, CalroVex.CommonComponents.InstrumentAresG3.ITartInstrument, is a separate type with the same simple name. It does not fit that parameter or that field.

I'll add a second constructor that takes the G3 interface and chains to the existing one with a null classic instrument cast, so the setup logic lives in one place. After chaining, it stores the G3 instrument. To hold either kind, the field becomes object. Anything that reads _instrument now has to cast or type-test it, and that needs checking across the class. The setup code in the existing constructor must also tolerate a null instrument. BaseAresOrthogonalViewModel needs a matching G3 constructor that forwards to this one. Tests should show that both overloads produce the same termination setup and store the instrument that was passed in.